Cloning a probe configuration under a new id leaves the copy sharing the original's configuration file, so saving one overwrites the other. A copy under a different id should be saved as its own configuration. A separate issue: an A channel that follows a B first block lands in the wrong gage slot.

Right now `ProbeConfig.Clone` always copies `_probeConfig` onto the new object, even when `newId` differs from `Id`. A clone meant to be a separate probe therefore still points at the same file object, and saving it writes over the source. I want to share `_probeConfig` only when the id is unchanged. That keeps the current behaviour for same-id copies, which are probably used to edit in place. A clone under a different id starts with no file object, so it is probably saved as new later; whether the save path creates one when the field is null still needs checking. `HoleConfig.Clone` gets the same treatment, and its `saveAsNewConfiguration` also needs to start a new file when the hole came from a different folder.

The gage parsing has a separate bug. When the first block was a B channel, `sensorNumber` points at slot B. A later A block then writes its value into B. So before writing an A value I set `sensorNumber` to `GAGE_A`. Tests should check two things. First, a different-id clone does not share the file object, while a same-id clone does. Second, the input "3B" followed by "3A" puts 30 in slot A.